FKOFP writes its usage text, version and error messages to the console. As a Windows tool, it has no console to show them in. These messages should appear in message boxes, and the tests should check that the boxes appear, including their captions, without hanging on the modal dialogs.

FKOFP is moving its Console.WriteLine calls to MessageBox.Show. The usage gets the caption "FKOFP Usage" and the version box gets "FKOFP Version ". Its tests currently capture console output, so checks like "usage text contains -Patch" stop working, and a modal box would block the test forever. One test already handles this: it runs a System.Threading.Timer that walks Application.OpenForms, records the form's Text, and BeginInvokes Close. That test stores a single caption in a local variable.

I'll move that pattern into the shared test helper as Main(Type, string[], List<string>). It wraps CallStatic "Main" in the timer and appends every caption to the list. The list lets one test make several calls and still catch multiple boxes. The timer callback runs on a pool thread, so I lock the list when adding. A form that is still open on the next tick can be logged twice, which the tests would then expose. The existing test moves to the helper, and the FKOFP test asserts exit code 1 and two "FKOFP Usage" captions.